When I edit controller parameters in the grid for the deadbeat and related designs (cases 6, 7 and 8) and apply them, the last coefficient row is ignored. The highest-order q and p values keep their old values in the design form, so the controller that runs is not the one I entered. Every row up to and including the controller degree should be written back.

In cases 6, 7 and 8 the code reads each grid row's two cells and converts them into the design form's arrays: qv/pv, q1v/p1v and q2v/p2v on meinMain.fcontrdes. The loop runs while i < mgradCon. A controller of degree mgradCon has coefficients from index 0 through mgradCon, which is mgradCon + 1 values. So the row at index mgradCon is never read, and the top coefficient of each polynomial stays unchanged after an edit. That is an off-by-one in the upper bound.

The fix is to make the bound inclusive, i <= mgradCon, in all three cases. Cases 6, 7 and 8 follow the same pattern, so each one needs the same change. Before relying on this, I still need to check two things. The grid must hold at least mgradCon + 1 rows, or Rows[mgradCon] will throw. The fcontrdes arrays must be at least that long. Both are likely true if the grid is filled from these same arrays, but I should confirm it where the grid is populated. A test should edit the last row in each of these three modes and check that the matching array element at index mgradCon picks up the new value.